A freshly created SaleMultiplier starts with a rented and unrented price setting of "zero", which does not match the spelling the rest of the price handling expects. The default should be the value that actually means "no price", so new sale multipliers behave correctly without manual editing.

Right now the SaleMultiplier constructor sets m_rentedreference and m_unrentedreference to "cold", m_rentedprice and m_unrentedprice to "zero", and both fix prices to 0.0. The price settings are probably matched against a fixed set of names elsewhere, such as an enum name, a combo box item or a lookup. If that comparison is case-sensitive, the lower-case "zero" default matches nothing, and a new multiplier ends up in an undefined price mode. I want the default to use the spelling the consumers expect, "Zero". I'm not going to make the comparison case-insensitive everywhere. That would spread further than needed and could hide other mismatched values.

I'll also fix the class summary so it names "Zero". Other files that read or write these strings, including saved data that may still hold "zero", still need a look, because old files may need to keep loading. The "cold" references seem to be in a different set of values, so I'm leaving them alone. A test should build a SaleMultiplier and check that both price properties come back as "Zero" and resolve to a valid price mode.